Vessels and weapons assembled by the prefab builder look complete but do not behave like real ones. Torpedoes, deck-gun shells and depth charges carry no damage, blast radius, lifetime or level-of-detail distance, and they sit on the default layer, so their hits may not register. The vessel has nothing assigned as its collider holder, and its deck-gun range check has nothing to compare against. Scenarios built from these prefabs should match play: weapons fire, travel, explode, damage targets and clean up, and the deck gun engages within its configured range.

Today Wire only links each weapon to the effect prefabs it spawns: explosions, splashes and the deck-gun muzzle fire. Every numeric field on Torpedo, DeckGunShell and DepthCharge keeps its default of zero. Zero maxDamage means a hit does nothing, and a zero explosionRadius or objectRadius means no area effect. Zero destroy times and lifetimes probably make a projectile clean itself up at once or behave oddly, and a zero lodDist probably pushes every projectile into the far-LOD path. The three weapon objects also sit on layer 0. Hits count without an owner vessel only on the projectile layer, 10, so collisions are probably being judged by the wrong rules.

I'll set the layer and the tuning values in Wire, because that is already where the weapon prefabs are finished after they are built. Putting them in each Effect-style constructor would spread weapon configuration across two places. The values are plain, plausible ones. The torpedo gets 60 damage, a 12 radius, a 1080 rotor speed and a 1-second parentVelocityTime. The shell gets 10 damage, an 8 detection range and a 10 radius. The charge gets a 20-second life, a 2 object radius and a minExplosionDepth of -5, so it only detonates below the surface. All three get a 3-second destroy time and a 300 lodDist.

On the vessel, masterCollidersHolder is left null even though the hull collider exists. Vessel code that enables, disables or walks its colliders through that holder probably either throws or skips the hull. I'll create a "Colliders" child, assign it to masterCollidersHolder, and parent the Hull box under it, keeping layer 15 and mainMeshCollider as they are. The field JAEKPCPOOAI has an unclear name. From how it is used, it is probably the squared deck-gun range used for distance-squared comparisons. I'll derive it from maxDeckGunHitDistance rather than writing a separate literal, so the two cannot drift apart if the range changes. Whether the vessel's own startup ever fills it still needs a look. If it does, my value is simply overwritten with the same number.

Tests should confirm several things. A torpedo or shell striking a hull lowers its health. A depth charge explodes only once it is deeper than -5. Projectiles are gone after their destroy time. The deck gun engages a target inside 1000 units and ignores one beyond it. A test should also confirm that the hull collider is reachable through masterCollidersHolder.